The main form's event handlers still carry designer-default or German names such as toolStripButton1_Click, saveFileDialog1_FileOk, bildÖffnenToolStripMenuItem_Click and eigenschaftenToolStripMenuItem_Click, even though the controls themselves already have meaningful names. This makes the code hard to read and navigate. Each handler should be named after the control and event it serves, and all references to it, including the UI tests, should keep working.

The controls on the main form already have clear names like btnOpen, itmOpen, itmProperties, convertDialog and lbPlaylist. Their handlers still use generated or German names, so a handler name says nothing about which control it belongs to. One example is eigenschaftenToolStripMenuItem_Click, which is wired to itmProperties. The helper sfd1showdialog has the same problem. I'll rename each handler to the usual control_Event form, such as btnOpen_Click, itmOpen_Click, convertDialog_FileOk and openFile_FileOk, and rename sfd1showdialog to showConvertDialog. I'll change only names, not behaviour. Every renamed handler has to be renamed in three places: the method itself, its subscription in the designer file, and any call site. A comment in convertDialog_FileOk names sfd1showdialog, so it needs updating too, or the note about keeping filter strings identical will point at nothing.

The UI tests call handlers through reflection using string names, and the compiler will not catch those strings. The tests need updating for saveFileDialog1_FileOk, eigenschaftenToolStripMenuItem_Click, listBox1_MouseDoubleClick and openFileDialog1_FileOk. These calls live in the test file here, in the audio test and in the shared Open helper. A missed string would fail at run time as a missing-method lookup, so the existing tests are the check. Running them confirms that every string resolves and that behaviour is unchanged, for example the window title after a playlist double-click and the JPEG bytes written by convertDialog_FileOk.